When a query on the database class is built with a row limit (Top greater than zero), the generated SQL is malformed. The TOP clause runs straight into the field list, so for example "TOP 5" followed by the fields becomes "TOP 5*" or "TOP 5Nome,...", and the database rejects the statement. Every select variant that honours Top should produce valid SQL with the limit applied, so limited queries work as they do without a limit.

Each of the select builders in this class follows the same pattern. It starts from "SELECT ", appends "TOP " plus Top.ToString() when Top is positive, then appends fields directly, then " FROM " and the table name _tabellaDB, and in some variants a WHERE part. The FROM and WHERE fragments carry their own leading space, but the fields are appended with nothing between them and the number. With Top at zero the output is fine, because "SELECT " already ends in a space. With any positive Top the number and the first field name merge into one token. The fix is to end the TOP fragment with a trailing space, so it is self-contained the way " FROM " is.

I considered putting a leading space on fields, or adding the space at the point where fields is appended, but that would add a second space when Top is zero. Keeping the space inside the conditional is the least intrusive choice. The same line appears in five methods, so every copy needs the same edit. Otherwise one overload stays broken. A small shared helper for the prefix would be cleaner, but I'm keeping this change minimal. A test should build the SQL for each variant with Top at zero and with a positive value and check for "SELECT TOP n " followed by the fields. I should also check that fields values such as "*" or a column list still come out right, and that no double space appears.